The rampage test for a dead local player whose credit goes to a friend is hard to read. A loop over killers uses a null entry as a signal to reset the current body. It should state the three kills plainly and check exactly which messages go out.

The test currently loops over the friend's body, the turret's body and null. The null entry is a trick: it clears Rampage.Rampage.currBody and then stands in for the friend's body again. Each pass checks only that the last message sent elsewhere is (world.friend, 1). A final count of sent + 5 catches any extra messages. The logic is right, but a reader has to decode the null sentinel. When the test fails, it reports only a count or a last element, not what was actually sent.

I'll write the three kills out directly, with the currBody reset as its own statement before the third kill. Then one assertion compares everything after the first sent + 2 messages against three copies of (world.friend, 1). That pins the order, the content and the count together, where the old sent + 5 total pinned only the count. The two messages skipped are probably the ones sent earlier in the test, which I should confirm. Nothing outside the test needs to change.